The `Data` text property on attachments corrupts binary content. Every byte above 127 comes back as '?', so a file that is read as text and then written back is altered. Every byte value should survive a read-then-write round trip unchanged, so attachments keep their original content.

The `Data` property wraps `_attachment.Data` and converts it using `System.Text.Encoding.ASCII` in both directions. The ASCII decoder turns every byte above 127 into '?'. The encoder stores any non-ASCII character as 0x3F. A binary attachment that passes through this property is therefore quietly damaged. What I need is a single-byte encoding in which each of the 256 byte values maps to exactly one character and back. Latin-1, code page 28591, does this: each byte becomes the character with the same code.

UTF-8 would not work here, because arbitrary binary is often not valid UTF-8 and would be mangled. Keeping ASCII but sanitising input would still lose data. On the setter side, characters up to U+00FF become the byte with the same value, and anything above that still becomes '?'. I'll note that in the comment, along with the fact that a null value still throws. Callers that rely on the old '?' replacement for bytes above 127 probably need a look. A test should push all 256 byte values through the getter and then the setter and assert the array comes back identical. It should also check that "é" now stores as 0xE9.